The fly-game tests in AimGamesTests fake their collisions. After a launch they just run a few frames and then report a contact between the flyer and a target or the wall, wherever the flyer happens to be. The targets all sit on the floor line, and the wall has no position or real size. The tests therefore never show that a full-strength launch actually carries the flyer to the next target or into the obstacle. I want the scene laid out so that each launch's arc really reaches the object it is meant to hit, and I want the tests to confirm that before reporting contact.

Today the scene helper places the targets at x = 200 + 200·i with y = 0, so they all sit in a row at ground height. The obstacle is a bare BoxCollider at the origin with default size. Launch drags the flyer down-left by (150, 150) from its current spot and then runs five frames. The tests follow it with a direct Collide(flyer, target) or Collide(flyer, obstacle). The flight path plays no part in the result, so a broken launch force or a broken trajectory would still pass. That is what I want to fix: the contact should happen only when the flyer is really there.

I'll lay the targets out on a diagonal at (200, 160, 0)·(i + 1), so each one is 200 right and 160 up from the last, matching an up-right arc from a full pull. The wall goes at (100, 90, 0) with a 20×100×10 box, which puts it in the path of the first launch out of the start. These numbers still need checking against the actual launch strength in GameFly. If the arc misses, the new wait will fail loudly instead of passing silently, which is the point.

Launch takes an optional object to meet. With nothing passed it only performs the drag and returns, which suits the floor-crash case where the flyer should simply fall. With an object passed it asserts, via RunUntil with a 2-second limit, that the flyer comes within 30 units of that object. Only then does it call Collide. I keep Collide rather than relying on the physics engine to fire the callback, because the test harness probably doesn't simulate contacts itself. The distance gate gives the contact its honesty. I considered keeping the fixed frame count and moving the targets only, but that still wouldn't show the flyer arrives.

Edge cases: after landing on a target, the flyer is parented to it, so the next launch starts from that target. That is why the spacing is uniform and relative. In the fail test, the first launch has no target and should hit the floor. After the respawn the flyer is back at START, so the obstacle placed near the start is what the second launch meets. The `game` local in that test is unused, so I drop it. In the throw test I also note beside the maxCount setting that GameThrow doesn't size its bars, so the scene must.

The tests should now pin down three things. Every target is actually reached in turn and the flyer gets parented to it. A plain launch from the start crashes and respawns. A launch into the wall crashes within 0.6 seconds and returns the flyer to START.